In the transformation wizard, when the projection settings change and a recalculation runs, the wizard can stay stuck. If the result count does not match the number of control point pairs, the continuation throws. The busy indicator then never clears, and the wizard context and workspace callback lock stay held. Later edits hang or are ignored. The locks and busy state must always be released after each run, whatever happens. The continuation should also run on the UI thread, since it updates view models bound to the grid.

Right now the continuation after the evaluation task works in a straight line. It checks IsFaulted, writes the calculated results into the ControlPointPairGridViewModels rows by position, and then runs busyTicket.Dispose(), Monitor.Exit(this.TransformationWizardContext) and WorkspaceView.ExitCallbackLocked(). The existing comment already says a mismatch between calculatedResults.Length and the grid row count faults the continuation, and then the release calls are skipped. Any other exception in the result block skips them too. A faulted antecedent task is fine because IsFaulted only skips that block, but an exception thrown inside the continuation itself leaves everything locked.

I'll wrap the whole body up to the unlock calls in try/finally. The dispose, Monitor.Exit and callback unlock go in the finally block. The exception still faults the continuation, so I'm not hiding the mismatch; I'm only making cleanup certain. I'll update the comment to say this. The IsValidatedProjectionValid assignment and the return stay after the finally block, so they are skipped when an exception escapes. That is acceptable.

Monitor.Exit has to run on the same thread that called Monitor.Enter. The continuation currently runs on whatever thread the default scheduler picks, and it also touches grid view models. So I'll pass TaskScheduler.FromCurrentSynchronizationContext(). I should check that the enter happens on the UI thread that schedules this, which is probably the case. A test should force a count mismatch and then check that the busy state clears and that a second projection change can acquire the lock and run.